The wire-rope core-material selection in GameManager73's calculation screen refers to core material values by names that no longer match the WireRopeCalculation.WireRopeMaterial enum, so this screen no longer lines up with the calculation library. Fiber and synthetic-fiber cores, natural-fiber cores and steel cores must each still map to the right material, and an unrecognised label must still fall back to the synthetic-fiber material.

In calculateBtnClicked the core-material dropdown value (items[6].value) goes through a switch. "纤维芯" and "合成纤维芯" give WireRopeMaterial.Fiber, "天然纤维芯" gives NaturalFiber, and "钢芯" gives Steel. The variable starts as Fiber, so any label that matches no case keeps that default. The WireRopeMaterial enum is being reworked so the members are named SyntheticFiber and SteelCore, and NaturalFiber keeps its name. This caller has to follow. I only rename the references here. I do not add a separate case or a new mapping for plain "纤维芯": treating generic fiber core as synthetic fiber is the behaviour today, and changing it would be a separate decision. The fallback comment near the AddOptions call, and the one above the switch, also name the default member, so I update both to say SyntheticFiber and keep the documentation accurate.

The edge case to keep is the default. An empty or unknown dropdown label must still produce the synthetic-fiber material, not a zero-valued enum member, so I keep the explicit initialiser. Other callers of WireRopeMaterial in the project probably need the same rename, and I still need to look for them, including anything that serialises the enum by name. A test should run each of the four labels plus one unknown label through the mapping and assert SyntheticFiber, SyntheticFiber, NaturalFiber, SteelCore and SyntheticFiber respectively.